When the free shield push reward is claimed, the player never actually gets the shields. The reward flag is set, but the ShieldOnce count does not go up. Claiming it should credit the promised three shields, and a money test should check this so the bug doesn't come back.

In GamePushView, the ShieldOnce branch of the free-goods handling sets freeGoodsOfNums to 3, picks the shield texture and marks freePushSetting.EncourageReward as true. It never adds anything to purchaseRecords, so the player sees the offer and loses it without getting the items. The other branches, such as Headstart, probably grant their goods somewhere, and the existing test already checks the Headstart boost count. The simplest fix is to call purchaseRecords.addShopItem(ShopItemType.ShieldOnce, freeGoodsOfNums) right where the flag is set. That keeps the grant tied to the same count the UI shows, instead of hardcoding 3 again.

In MoneyTests I will reset EncourageReward to false so the push can show again, and record the current ShieldOnce count. Then I go to the main menu, open the "ActivityView" push and tap "BuyButton". The test should pin down that the count rises by exactly three, which catches both a missing grant and a duplicated one.